The Shape code, along with the sample and launcher code that uses it, is cluttered with ceremony that makes it harder to read and maintain than it needs to be. It has explicit casts the compiler never needs, temporary locals that exist only to be returned or passed on once, a stray bare `return` at the end of a void method, and split declare-then-assign sequences for simple array creation. I'd like this tidied into plain, idiomatic C# so the geometry and lookup logic stands out. Behaviour, results and public signatures must stay exactly as they are.

Several methods in Shape read as if every step were spelled out by hand. The printing helper ends with a bare `return` in a void method. FindTupleByIndex casts a new IndexMatcher to FSharpFunc<Tuple<int,int,bool>,bool> before handing it to ArrayModule.TryFind, and it builds a local called emptyEntry only to return it. Both Init and Subdivide declare a vertexCount of 6 plus separate `array` and `value` locals, assign `value` the default Vertex, and only then call ArrayModule.Create. None of this changes meaning; it just hides what each method does.

My plan is to fold each of these into its direct form. The trailing return goes. The IndexMatcher is passed without a cast, which relies on IndexMatcher deriving from the FSharpFunc type TryFind expects. It probably does, since the cast is an upcast, but I want the compiler to confirm it. The (0, 0, false) fallback is returned inline, and the comment explaining it stays. The two vertex arrays become a single declaration that passes 6 and default(Shape.Vertex) straight to Create. I considered keeping a named constant for the 6, but the comments next to each array already explain the count, with six octahedron vertices in Init and three corners plus three midpoints in Subdivide, so a literal is clearer than a local used once.

The same clean-up applies in the callers. The mouse handler can drop the float casts on e.X and e.Y, since int converts implicitly. The Drawable casts on Draw calls, the Form cast for Application.Run and the Control casts on event add/remove can all go, assuming the static types already expose those members, which still needs a compile to confirm. Nothing observable should change. A test should pin down that FindTupleByIndex still returns (0, 0, false) for a missing index and the stored tuple otherwise, and that Subdivide still returns the same vertex layout.